The lord's portrait dialog, opened from Lord Info's Change Icon, has no test coverage against the fake realm server. Picking a different portrait and confirming should send one player-info operation, after which the lord's icon should read "Defalut_02" on both the client and the server, and the dialog should close. When the dialog is reopened, the current portrait should already be highlighted. Confirming the portrait the lord already has should only close the dialog and send nothing. This behaviour matters because a duplicate request or a dialog that fails to close is visible to every player.

The realm tests drive real dialogs through App.GUIMgr and check what reaches the fake server through RealmWorld helpers such as w.Lord and w.AskedCount. The portrait dialog, PlayerChangeIcon, is not yet exercised end to end. I want a helper that opens it the way Lord Info's Change Icon does. It calls OpenDialog with WaitForAnimLockOnly, waits until both the dialog and its mediator exist, waits a couple more frames so the grid cells are built, and then returns the PlayerChangeIconDialog component. I also want a small Tap helper. It retries UICamera.Click for a bounded number of frames, because the cells and btnConfirm may not accept a click on the first frame.

The test itself does two passes. In the first, cell 0 should start selected, which I assume is the lord's current default portrait. I tap cell 1 and confirm, then wait until PlayerProxy.player.icon becomes "Defalut_02" and the dialog is gone. After that, the server-side lord should carry the same icon. The spelling "Defalut" is unclear, but it is the asset name, so the test has to use it as written. In the second pass I reopen the dialog and check that cell 1 is now the highlighted one. Confirming should just close the dialog. The key assertion is that H_PLAYER_INFO_OPERATION was asked exactly once across both passes, so confirming an unchanged choice sends nothing.

If the dialog's confirm handler does not already skip the request when the chosen icon equals the current one, or if the selection does not follow player.icon on reopen, those parts of the dialog and proxy still need a look and probably need changes. The test pins down the selection state, the round trip of the icon to the server, the dialog closing, and the single request.